Two sound bugs in the garage game. On level 7, the tyre sound keeps playing after the player lets go of the hold button, when it should stop. Also, the countdown timer is meant to warn the player with a beep near the end, but no beep ever plays. Both make the audio feedback wrong or missing.

In the mechanic's stop(), tyre is silenced only for levels 1, 2 and 6. repair()'s doc comment even admits that level 7 is not stopped in stop(), though repair() plays the tyre sound on that level. So releasing the hold on level 7 leaves the tyre playing. The smallest fix is to add level 7 to the level check in stop() and drop that caveat from the comment. Meanwhile TimerScript's StartBeep and StopBeep have empty bodies. Sound_Manager also has no beep source to play, so I need to add a beep AudioSource there and have those two methods play and stop it. I'm leaving whatever decides when to call StartBeep as it is. Going by the test name, that should be at ten seconds, but I still need to check it.

In the tests, the level 7 case should hold, wait, release, and then check that tyre is not playing. The timer test should step frames until timer passes 11 and assert beep is silent. Then it should step until timer passes 10 and assert beep is playing. I'll rename the test to match.